The invoice spreadsheet imports need more data than the suborder lookups return. The invoices list should save a PDF for each suborder found in the spreadsheet. The invoices report should save each delivered suborder's invoice, including the customer's payment terms such as "Payment within 14 days". Both lookups should return the extra invoice and customer fields, and they must still return rows when the invoice or customer data is missing.

The first lookup joins Suborders to Orders and returns only OrderID, SubOrderID and LanguageCode for a SubOrdernumber. Whatever renders the PDF probably needs the suborder's existing invoice as well, so I am adding InvoiceID and InvoiceData. That comes from Invoices, matched on SubOrderID with InvoiceTypeId=2. It has to be a left join: a suborder with no invoice of that type should still come back, and an inner join would silently drop it. The second lookup already inner-joins Invoices by OrderID and filters InvoiceTypeId=2. Changing that is out of scope. It needs isShipmentInvoice, plus PaymentTermsNumberOfDays and ChangeDeliveryDateText from Customers on o.CustomerID. I am making that a left join too, so an order without a customer row keeps its invoices and the new columns are simply null. The code that reads these rows probably has to tolerate DBNull there.

The callers that read the readers or tables and build the PDFs still need checking, to confirm they pick up the new columns by name. Tests should import a workbook listing a known suborder (S1605-1) and an unknown one (S9999-1). They should check that a PDF is saved only for the known suborder, and that it contains the invoice number. For the report, the PDF should contain "Payment within 14 days".